The options menu has a Voice Maker row that opens a screen containing only a title and a close button. Nothing in the game records voices, so the row leads to an empty feature and misleads players. The options list should stop offering Voice Maker while the other entries, such as Language, keep working as they do now.

Right now OptionsGui adds a btn_VM row from pLiVMItem, wires it to OnBtn_VMInput and labels it with "VOICEMAKER".Localize(). VoiceMakerGui itself only sets IsOpen in Awake, localizes lbl_Title in Start, and closes through btn_Close or GuiManagerExtra.OnBackPressed. It is a frame with no function behind it. I could hide the row conditionally, but no voice recording exists anywhere, so I will drop the row outright: no AddOption, no input delegate, no label. I will strip VoiceMakerGui down to IsOpen and OnClose, since OptionsGui probably still refers to those and compiles against them. The OnBtn_VMInput handler and the btn_VM field still need a look to confirm they no longer instantiate the screen or reference removed members.

The social test currently taps OptionsGui.btn_VM, checks the Voice Maker title, and then taps VoiceMakerGui.btn_Close. Instead, after Escape from How To Play, it should look at the options list. It should assert that a pLiOption(Clone) row shows "LANGUAGE" and that none shows "VOICEMAKER". It should then tap btn_Languages directly, so the German-language flow that follows is unchanged.